Two caching problems in the Passport class return stale or wrong results. GetImages and GetIDLImages share one cache per data group number, so whichever runs first decides what both return, and the other native extraction never runs for that number. Also, CheckFileSignature with certificates returns a cached result if the file was already checked, whether by the other overload or earlier with different certificates, so the supplied certificates are silently ignored. Each image method should return its own extraction, and a check with certificates should always be done against those certificates.

Right now Passport holds a single imagesCache dictionary keyed by data group number. GetImages and GetIDLImages both look up that dictionary first and only call the native EPassFunctions method on a miss. After the miss they add the result under the same key. So if GetIDLImages runs first for, say, a data group, a later GetImages call for that number gets the IDL extraction back and never calls the native GetImages. The reverse happens too. The doc comments openly describe this. But the two functions are different extractions, and a caller has no reason to expect one to hide the other.

The fix I want is a second dictionary, idlImagesCache, built in the constructor next to imagesCache. GetIDLImages reads from and writes to it only. I could instead key one dictionary by a combined value, the number plus a kind flag. That would mean a new key type and would touch GetImages for no gain. Two plain dictionaries match how the other per-kind caches in the class are already laid out. GetImages keeps its logic as it is. Only its comment and the doc comment on the field need to change, so they no longer describe a shared cache.

The CheckFileSignature problem is similar. The overload without certificates caches per FileType in fileAuthenticationResultsCache. The overload with certificates checks that same cache first and also adds to it. So certificates passed after any earlier check are ignored. And a result computed against specific certificates then becomes the answer for later calls made without certificates. I plan to skip the cache lookup whenever certificates is non-null, so it always calls the native check. It should also store the result only when certificates is null. That keeps the cache meaning "the check with no explicit certificates". A caller passing null to the second overload still shares the cache with the first, which seems right, since that is the same question.

Edge cases need care. Dictionary.Add throws if the key exists. In the certificate overload with null certificates, Add only runs after TryGetValue missed, so it cannot collide. With certificates, nothing is added, so no collision either. An empty certificates array counts as non-null, so it always triggers a fresh check. I keep that, because treating empty as null would be a guess about what the native side does. Whether anything else reads imagesCache or fileAuthenticationResultsCache, such as a reset or dispose routine that clears caches, still needs a look. If one exists, it should clear idlImagesCache too.

Tests should check four things. First, calling GetIDLImages then GetImages for the same number calls both native methods and returns their separate results, and the same holds in the opposite order. Second, repeated calls to each method still hit their own cache. Third, CheckFileSignature with certificates after a plain check calls the native method again. Fourth, a later plain check still returns the first cached result, not the certificate-based one.